The tests for what a user types into the cells of an outside order (OR02) cover its register, number and contractor cell, and its line's index and warehouse. Nothing yet pins down two things a user relies on when adding an order. First, the due date (d_realizacji) should come out as today when its cell is left as it comes. Second, a contractor picked from the KSKONTR lookup with "F3 Wstaw" should end up in the order's id_kontr_perso. If either breaks, orders save with a wrong date or contractor and nobody notices. I want a test that guards both through the panel's Zapisz.

The test class already opens OR02 panels through M1Shipped.Open. It drives the controller with AddNew and fills cells, saves with the Save helper, and checks the stored rows with EdenHost.Scalar. It also asserts that no dialogs were raised. One existing test confirms that id_kontr_perso is a "G" grid-edit column and that register, number and line values persist. None of these tests exercise the due date's default or the contractor lookup. Those two paths run through different machinery: the d_realizacji cell's algorithm routine, and a dropdown that opens a bottom control panel.

I plan a new fact built like its neighbours. I insert a fresh kontr and a kontr_perso for it with the class's Id helper, so the test doesn't depend on whatever data is already there. I open the panel under its own name, "edenor02pick", so it stays apart from other tests. The year combo OR02_rok_kal needs to be set to 2026 first. Routine 2 on d_realizacji reads the year, so I call RunAlgorCv(2, "d_realizacji") right after AddNew, inside WithAnswers with an "OK" answer for any prompt. This mirrors what happens when the user leaves the cell as it comes. I clear EdenHost.Dialogs after the year change so that only dialogs from the behaviour under test count.

For the contractor I want to copy what a user actually does, not just write the id with a cell setter. Setting the cell directly would skip the lookup path, and the lookup is the point of the test. So I find the grid column whose MappingName is id_kontr_perso. I add one to its index because the grid's first column is probably the row header. Then I move the current cell to the row for the controller's Position via Binder.PositionToRowIndex and call ShowDropDown. The lookup should open as a bottom control panel named KSKONTR on the selected tab, which I find with DalvofenBuilder.FindBottomControl. I pick the client's row by kpid with EdenPanels.SelectRow and click the toolstrip item whose text is "F3 Wstaw". Once the test adds these calls, the file needs System.Linq, System.Windows.Forms, Eden.Src.Gui and Syncfusion's Grid namespace.

After Save, a single query checks both outcomes: concat_ws of id_kontr_perso and d_realizacji = current_date must equal the client id followed by "t". I also assert that no dialogs came up, with their text joined into the failure message. The form is disposed in finally, as in the other tests. The class summary should mention the date the order is due and the contractor picked from the lookup.

There are edge cases to keep in mind. The fixed year 2026 means the date check relies on routine 2 producing the current date when the selected year is this one. That probably needs another look if the suite runs in a different year. The lookup's toolstrip index 0 and the exact button text are assumptions that will break loudly, not silently, if the layout changes.